Level 1 (cutting the cake) has a bug: when the second die lands on its slice, the first slice's sprite changes instead of the second's. Level 1 also has no automated playthrough. Fix the wrong sprite, and add tests that play level 1 from the menu through to level 2. The tests should also check that a die only cuts once it sits on the board.

In SceneOne, once the second die is placed, the branch that moves Indication2 and sets Die2 to "die-in-slice" also changes "Slice" to "slice-after-cut". It should change "Slice2". The first slice is set to "slice-after-cut" a second time and the second never shows its cut. The fix is to look up Slice2 in that branch. A test should assert that "sprite Die2 die-in-slice" is followed directly by "sprite Slice2 slice-after-cut".

To test this, every level-2 or later test needs the menu step and the full level-1 playthrough first. Rather than have each test copy that command text, I'll keep the two scripts as shared strings on the Player helper, Menu and CutCake, and build new tests by joining them. A test can still adjust a script, for example adding "show NextBtn" before clicking Next. The playthrough drags each slice and its die, taps each die three times, and waits between steps so tweens finish. It ends by clicking NextBtn and waiting 0.5. A second test taps the die before it is placed and checks that exactly one CutSound plays.